The `IAppDownloadListener` binding gives its callback parameters generic names. `OnAppOpen` takes `p0`, `OnDownloadProgress` takes `p0, p1`, and `OnStatusChanged` takes `p0, p1`. Anyone implementing the listener in C# has to guess from the types what each argument means. The two `OnStatusChanged` arguments are especially easy to mix up. IntelliSense and named arguments give no help either. The parameters should carry meaningful names: `appInfo`, `progress` and `status`. These should appear consistently on the interface, the invoker and the sample implementation, so that listener code reads clearly and matches the Java API's intent.

Right now the `IAppDownloadListener` interface declares its three methods with positional names. The invoker class mirrors those names throughout. Its static `n_On...` callbacks take `native_p0`/`native_p1` handles, wrap them into `p0`/`p1` via `Java.Lang.Object.GetObject`, and forward them to `__this`. Its public `OnAppOpen`, `OnDownloadProgress` and `OnStatusChanged` methods take `p0`/`p1` and pack them into a `JValue` array for `JNIEnv.CallVoidMethod`. Nothing is functionally wrong. The problem is purely readability and discoverability for consumers.

The need comes from the JNI signatures, which carry only types. `(Lcom/galvorio/ralvilin/ad/ppskit/inter/data/AppInfo;I)V` says an AppInfo and an int, but not that the int is a progress percentage. The example listener already shows this: it formats `p1` with a `%` suffix, and in `OnStatusChanged` it has to remember that `p1` is the AppInfo and `p0` is the status. I want the names to say `appInfo`, `progress` and `status`. That matches how the example uses them and what the Java method names imply.

I could try to fix this only at the interface, but then the invoker's public methods would keep `p0`/`p1`. That would be inconsistent, and anyone calling through the invoker with named arguments would see the old names. Instead I rename everywhere the parameters appear. That covers the interface declarations, the invoker's public methods and `JValue` packing, the static native callbacks including their `native_` handle names, and the local variables produced by `GetObject`. Keeping the `native_` prefix pattern (`native_appInfo`, `native_status`) preserves the existing convention. I leave the `[Register]` attributes, the JNI method IDs, the signature strings and the `GetOn...Handler` connector names untouched. These identify the Java methods and handlers, not the C# parameter names, so marshalling is unaffected.

I need to handle one edge case. The int parameter in the static callback is passed straight through without a `native_` prefix, because it needs no wrapping. It simply becomes `progress`. In `OnStatusChanged` the argument order stays status first, AppInfo second, exactly as the JNI signature requires. I must be careful that `__args[0]` still receives the status and `__args[1]` the AppInfo. The same goes for the order forwarded to `__this.OnStatusChanged`.

Parameter renames are source-compatible for positional callers and implementers, since C# matches interface implementations by signature, not by names. Callers using named arguments like `p0:` would break, though, so this is a small public surface change worth noting. The sample `Example` listener should be updated in the same pass so its method bodies use the new names. Otherwise it would read oddly, even though it would still compile. If the names come from binding metadata, the metadata should probably carry these names as well so a regeneration doesn't revert them; that still needs a look.

For testing, a build proves the interface and implementations still line up. A useful check drives each callback through the invoker to an implementing object. It should confirm that `OnStatusChanged` receives the status and the AppInfo in the right slots, and that `OnDownloadProgress` delivers the integer unchanged. That way the rename cannot silently swap arguments. A reflection assertion on the interface's parameter names would pin down the public surface itself.